Pressing Escape on the unlock-mission screen should return to the missions screen, and pressing it on the bank screen should return to the main menu. In both cases only the screen being returned to should stay registered, with no leftover entries. Today the way back from these screens is not reliable.

When the menu scene loads and this object is the live instance, the handler sets the state to MISSIONSSCREEN. It then calls destroysAllScreensIfMajor for that state and StartMenu. The comment assumes we only arrive here from a mission, but a menu screen such as the unlock-mission screen can also reload the scene. In that case the menu manager probably still holds a MISSIONSSCREEN entry from before the reload, pointing at an object that went away with the old scene. StartMenu may then reuse that stale entry instead of opening a fresh missions screen. So before destroying screens, I call Deregister(GameState.MISSIONSSCREEN) on the MenuManager to clear the entry, and I widen the comment to cover the reload case.

The bank screen has no manager of its own. It needs a small component that registers it under the current state, with a matching enum entry, so the back button can find it. The tests should check that Escape from the unlock-mission screen lands in the missions screen with only MISSIONSSCREEN registered. They should also check that Escape from the bank screen reaches MAINMENU with only MAINMENU registered.